The storm spell's setup code uses short, opaque local names: "iteration" for the number of rays, "su" for the first target, "es" for the list of enemies in sight, and "x" for the random pick. Anyone reading how the rays are scheduled and how targets are chosen has to decode these names first. The locals should say what they hold, matching the cleanup under way in the other spell and UI scripts. Behaviour must not change: the same ray timings, the same first target, and the same random selection.

Right now the storm setup takes the spell duration, computes CeilToInt(duration * 2) into "iteration", and schedules oneRay at 0.1 s plus 0.5 s per index. It puts the unit nearest the cast point, stored in "su", first in Targets. For the remaining rays it either adds null when "es" (unitsInSight(-10)) is empty, or it adds es[x], where x is the floor of a random value in 0 to Count − 0.1. The logic is fine. The names are the problem, because "iteration" hides that the value is a ray count and "es" hides that the list holds enemies.

I'll rename them to rayCount, nearest, enemies and pick. I'm choosing names that describe the values over names that describe the loops, since rayCount is also the bound for the second loop, which starts at 1. Using the same name keeps it obvious that Targets gets one entry per scheduled ray. This follows the same pattern I'm applying elsewhere, for example tickCount in the poison spell and duration in the apocalypse spell. I'm leaving the Count − 0.1 trick alone even though Random.Range on integers would be cleaner. Swapping it would change how the random picks fall, and this is meant to be a pure rename.

The edge cases are unchanged: a null nearest unit still goes into Targets, and an empty enemy list still produces null targets. A test should check that the number of scheduled rays and the length of Targets still match for a given duration, and that the first target is the nearest unit.